On the mutual fund screen, failures are swallowed silently. If loading or reloading data throws, the catch blocks do nothing. The full-screen waiting sign stays up, the user gets no message, and the page looks frozen. Setting up the unit holder selector also crashes when the fund has no accounts. The screen should always clear the waiting sign and tell the user when something goes wrong. A fund with no accounts should simply show an empty unit holder selection instead of failing.

Several try/catch blocks in this view have empty catch bodies. ReloadData runs its work inside Task.Run, and its doc comment says only the list source and selection are marshalled back to the main thread. When anything throws, the exception vanishes. Whatever put up FullWaitingSign is never undone, so the page is stuck behind the overlay. Separately, when the unit holder dropdown is built, the code reads _accountFund.Account[0].AccNo with no check. An empty Account list throws an index error. I'll guard that with a Count > 0 check and leave the label text unset in that case.

For error handling, each catch should call FullWaitingSign.RemoveWaitingSign on the page from NavigationUtils.GetPage(this), then show the exception through ErrorUtils.ShowErrorDialog on Application.Current.MainPage. In the two non-reload catches I'll post the dialog with Device.BeginInvokeOnMainThread. I don't know which thread those methods run on, and the dialog is UI. For ReloadData I'd rather not keep adding marshalling calls inside a worker lambda. The body already touches the waiting sign, the row and the list, so I'll run the whole lambda through Device.BeginInvokeOnMainThread instead of Task.Run. Then the catch can simply await the dialog. The trade-off is that any awaited service calls now resume on the main thread. That is acceptable as long as nothing in the body blocks synchronously, which I still need to verify. The doc comment has to be updated to match.

I also need to check whether ReloadData's body still has explicit main-thread marshalling that is now redundant. It is harmless but could be simplified. Tests should cover three things: an empty Account list does not crash, a thrown exception during reload removes the waiting sign and shows a dialog, and the same holds for the other two load paths.